The list-walking code in this class (printlist and the two drawing methods that trace the path) names its traversal variable `agent`, even though it holds a `Node` from the linked list. The namespace is ASTERS_Unity, where "agent" probably refers to the moving game object, so the name misleads anyone reading the path-drawing or debug-print code about what is being iterated. I want the variable named for what it holds, consistently across these methods. Behaviour must not change at all.

Right now printlist, the first path-drawing method and Drawlist(GameObject, Color) each start from list.head, keep it in a local called `agent`, and move along via `.next`. printlist builds a comma-separated string of each node's `point` and logs "list is null" when the head is missing. The drawing methods mark the head with a blue rectangle, draw a line from obj.transform.position to the head's point, then draw a small yellow rectangle at each next point and link consecutive points. The first draw method uses 0.25f and a black line; Drawlist uses 0.2f and the colour passed in. Nothing here is broken. The trouble is only that `agent` sounds like the thing following the path, when the variable is actually a Node in the list.

I'm renaming the local to `node` in all three places and touching nothing else. I could also pull out a shared traversal helper or merge the two almost identical draw methods, because they differ only in rectangle size, line colour and the first one's "drawing" log. That is a behaviour-adjacent refactor, though, and belongs in its own change. A pure rename is trivially reviewable, and because `agent` is a method-local in each case, nothing outside these methods can refer to it, so no other code needs to change.

The edge cases are unchanged: an empty list still logs and returns an empty string in printlist, and the draw methods still skip everything when head is null. A test, if any, should confirm printlist produces the same string for a small list and still handles an empty one. The draw calls can only be checked by eye in the editor.